Removing an item from a delimited string list does the wrong thing when the item text also appears inside another entry. For example, removing "ab" from "xab;c" hits the substring inside "xab". Removal should match only a whole item, still ignoring case, so that neighbouring entries are never damaged.

The removal method finds its target with a single case-insensitive IndexOf on stringItemList. It takes the first hit anywhere in the string, and the comment even admits that "ab" is found inside "xab;c". The code after that spot then works from that index, so a partial match inside another item can cut into the wrong entry. The search logic is the cause. I don't need to touch the removal code that follows, because it already works from an index.

I'll keep the IndexOf approach and loop. While a hit is not a whole item, I search again from i + 1 until a hit is whole or the result is -1. I'll add a small check for this. A hit is a whole item if it starts at index 0 or the text before it ends with StringItemDelimiter. It must also end at the string's end or be followed by the delimiter. The delimiter check uses ordinal comparison, while the item match stays case-insensitive. Splitting the string into items would also work, but it would mean rewriting the index-based removal below. Tests should cover these cases: "xab;c" keeps "xab", "xab;ab" removes the second entry, a different case still matches, and an item at the start, in the middle and at the end.